Every editing tool that opens from the menus has a hard-coded 0.6f corner radius. This covers look-ups, levels, recolor, brightness/contrast, the particle tool, pixelate, smooth, whiten, detail, the overlay tools (lens flare, gradient, grunge, light leaks), color splash, red eye, channel mixer, sharpen, HDR, highlights/shadows and vibrance. Because of this, the rounding of tool items cannot follow the platform's look, and changing it means editing every call site by hand. The corner radius these tools use should come from one per-platform setting, so that all tools stay consistent and can be tuned per platform in a single place.

Right now each menu builds its tool in an object initializer that sets IsDemo, sets IsDisposeSourceAfterUnload to IsDemo, and passes CornerRadius as the literal 0.6f. The same literal appears in this file for LookUpsComp, LevelsComp, ReColorComp, BrightnessContrastComp and the particle-based tool further down. It also appears in the sibling menus for the pixelate/smooth/whiten/detail tools, the overlay tools, and the color splash through vibrance group. Nothing ties those values together. A platform that wants different rounding would need about twenty edits, and it would be easy to miss one and end up with mismatched corners.

I'll replace every one of those literals with PlatformSpec.ItemsCornerRadius, which becomes the single source per platform. I considered two alternatives. A constant local to each menu file would still split the value across files. A default inside the tool base class could work, but these initializers set CornerRadius explicitly, and I don't want to change what tools get when they are built elsewhere without that property. Reading the platform spec at each existing call site keeps the intent visible and leaves the other initializer members alone: IsDemo, IsDisposeSourceAfterUnload, LookUpsPath, IsSaveResultAfterBack, Particles, SelectMenuIcon and the texture paths. On the platforms that should look the same as today, I need PlatformSpec.ItemsCornerRadius to evaluate to 0.6f, so the change is purely structural there. I should still check where PlatformSpec defines this member and confirm it has a value for every platform target that builds these menus.

The change has to reach every menu file that builds these tools, not just this one. There is also a comment in the pixelate menu that names the literal 0.6f, and I'll reword it to name the platform setting while keeping its point that only the pixelate, smooth, whiten and detail tools set a corner radius there. After the edit I'll search the project for any remaining "CornerRadius = 0.6f" to be sure no tool was missed. The search should include any tool created outside these menus, which probably still deserves a look.

As for tests, the useful assertion is that each tool, once built by its menu, reports a CornerRadius equal to PlatformSpec.ItemsCornerRadius. Where that value is 0.6f, a rendering comparison should show no visual change.